The new-year window does not complete the season rollover. After the server confirms, the retired players are still on the team, the new players never join it, and the window stays open. Opening it twice piles up players from the earlier run. A new year should replace the retirees with the incoming players and then close.

Right now Show() destroys the card objects under root and builds the retired and newplayer lists, but it never clears those lists first, so every reopen appends to the old contents. The check before refilling the base player pool looks at Young_Player_Circulate.BacePlayerList but then fills Player_Circulate. That means the refill depends on the wrong pool's count, so Player_Circulate can be empty and still not get refilled. WinAddPlayer has the same mismatch and needs the same fix. In the Backtory response handler, the success branch is empty, so a successful save changes nothing on the client.

I'll clear both lists at the top of Show(). I'll make the count check use Player_Circulate. On success, I'll remove each retired player with teamdata.removePlayer by id, add newplayer to teamdata.players, and deactivate the window. I'm doing this only after the server confirms so the local team never runs ahead of what was saved. A test should open the window twice and confirm that only one batch is applied.